In the PACS client, the study list is supposed to appear in study-date order, but it comes out of order under cultures that write the day first, such as en-GB. The list should sort by date correctly whatever the machine's regional settings are.

Today the study row puts the study date into the list by calling m_dtSt.ToString() with no format, so the text follows the current culture. The column is sorted as text. In a day-first culture a date like 01/03/2024 sorts by day instead of year, so studies drop out of date order. The fix is to write the date as "yyyy-MM-dd HH:mm:ss". In that form, text order matches date order in any culture, and the comparison stays a plain string sort. I would rather not build a custom comparer that reparses dates per culture. The display then looks the same everywhere, which I think is acceptable.

A test should switch CurrentCulture to en-GB, open the form with the id and date sample data, search by PTID for P1, and check that A, B and C\IM1.dcm come back in that order. It must restore the original culture in a finally block. Other places that parse this column back into a DateTime probably need a look too.